The frame-rate and resolution script misbehaves in three ways. A paused frame (timeScale 0) is counted in the averaged frame rate, so one pause skews the reading. The on-screen average can show NaN just after a reset. The resolution never actually drops to the intended 60 percent. Pausing should leave the average as it was, the label should always show a number, and the lower resolution should apply.

In Update the script subtracts Time.deltaTime from timeleft and sums timeScale/deltaTime into the average. A paused frame has deltaTime 0 and timeScale 0, which probably turns that term into 0/0 and also counts a frame that passes no time. I return early when Time.deltaTime is 0, so such a frame never reaches the interval bookkeeping. NewBehaviourScript28 computes its rate the same way and gets the same guard. In OnGUI, accum/frames is 0/0 right after a reset, which prints NaN. Dividing by Mathf.Max(frames, 1) shows 0.00 until the next frame is counted, and I keep that choice over hiding the label.

The resolution check tests rezx/2 - 10 > rezx1. With b at 6, rezx1 is the floor of 60 percent of rezx, which is never below half the width minus 10, so Screen.SetResolution never runs. The intent is to apply the reduced size, so I flip the comparison to <.

The tests should pin down four things. The first labels read "0.00" and "fps 614". The screen then becomes 614 by 460. A run with one paused frame in the middle leaves both meters at "16.00". The rezolucija text reads "16.00   0".